The achievements screen shows the wrong total in its "opened X of Y" counter. It subtracts a fixed number from the real achievement count. Players should see a total that matches the achievements that actually exist, so the progress display can be trusted.

In LanguageSelect, the line that fills CheckAchievement.CA.Text_HowManyAchOpened passes two arguments to string.Format. The first is CheckAchievement.HowManyOpened. The second is CheckAchievement.CA.Achievements.Length minus 83. Nothing nearby explains that offset. The total is therefore off by a hard-coded constant, and it would drift again whenever achievements are added or removed. The other LanguageSelect variants do the same thing with different constants, some added and some subtracted, so each one needs the same fix.

I will pass the array length unchanged. I won't swap the constant for a different one or keep a separate stored total, because the array is the one source that stays in step with the real content. I'll leave the localized format lookup and the first argument as they are. One thing still needs a look: whether any entries in Achievements are hidden or placeholders that shouldn't count, since that is probably why offsets were used. A test should check that the second value formatted equals Achievements.Length.